The backup classes have picked up redundant code. Several constructors assign the ticket field twice. BackupManager reads MaxCopies from the INI a second time even though the value was just fetched. One temporary error variable is declared separately from its only use. I want this noise cleaned up so the backup flow is easier to read and review, with no change in behaviour.

In BackupManager the constructor sets _ticket from Ticket twice, once near the top and again after _backupType. I keep the later assignment and drop the earlier one. The record-file check reads existingMaxCopies and existingBackupType, tests that both are non-empty, and then parses a fresh IniReadValue("CONFIG", "MaxCopies", "") instead of reusing existingMaxCopies. Parsing the variable is what the guard already implies. A value that is not a number still throws in Int32.Parse, and the existing catch still reports it as a configuration mismatch. The tmpError local before MakeBackupFiles can become an inline out declaration, because it is only read after the call.

The same kind of tidy-up applies in the sibling backup classes, which have duplicate _ticket assignments, redundant ToString calls on _Vmid, and AsQueryable before Contains. I am not restructuring the rotation logic here, only removing duplication. A test should pin down that a record file with a matching type and a numeric MaxCopies is still reused. It should also cover a non-numeric or mismatched MaxCopies still being treated as a mismatch, and that a MakeBackupFiles failure still reports its error code.